The field classes for stages 1005 through 1008 fail to build. Their set and tap effect calls name the effect type as Wizard.EffectMgr.EffectType, but the effect manager's enum is not found under that path. These stage effects need to compile and play the same effects as before.

In this stage class, StartFieldSetEffect always plays CMN_FIELD_SET_1008. StartFieldTapEffect calls the base method and then plays CMN_FIELD_TAP_1008_1, but only when areaId is 1. Both calls reach the enum through Wizard.EffectMgr.EffectType. The class sits inside namespace Wizard, but the EffectMgr whose nested EffectType the effect manager's Start takes probably lives in the global namespace, so the Wizard-qualified path does not resolve. Writing plain EffectMgr.EffectType is not an option. Inside namespace Wizard, lookup could bind it to a Wizard.EffectMgr if one exists. A global:: qualifier removes that ambiguity without a using alias.

The same fix goes into the 1005, 1006 and 1007 field classes. Each keeps its own tap logic exactly as it is, so only the enum qualifier changes. A test, or simply a clean build, should confirm that every stage's set effect and tap effects still start the same enum members for the same area IDs. For 1008 that means a tap on any area other than 1 still plays only the base effect.